Deleting a firm's condition on the condition screen and saving does not clean up the rows that belong to it. Its price-category rows and area rows are left in place, and rows of other conditions that happen to share its ID number can be deleted instead. After a save, only the deleted condition's dependent rows should be gone.

When a row in m_dtConds is in the Deleted state, the save loop runs three DELETE statements. These are the condition itself plus its children in T_REIN_FIRMA_COND_KAT and T_REINBER_ZUSATZ. The two child statements filter on FIRMA_ID and ID, but ID in those tables is each row's own key. The condition's key is probably held in COND_ID, and the existing test already queries T_REIN_FIRMA_COND_KAT by COND_ID. So the child deletes match rows whose own ID happens to equal the condition's ID. The real children stay orphaned, and unrelated category or area rows of the same firm may vanish.

The fix is to filter the children on COND_ID=@id and keep the same parameter binding. Nothing else in the loop needs rewriting. I also update the comment. A test should delete a condition that has several category rows, here "Premium Plus" with ID 2, and then assert three things: the condition is gone, none of its COND_ID=2 rows remain, and the other condition's COND_ID=1 rows are untouched. I still need to confirm that T_REINBER_ZUSATZ really uses COND_ID as its column name.